Several things on the flight control screen misbehave. A finger placed on the right touch pad does nothing until it moves, so the stick lags. The Bluetooth button opens the scan screen only when a drone is already connected, which is backwards. Headless mode must turn off again on a second tap. The touch area must cope with its grid being taken away. All of this should be covered by tests so it stays fixed.

In OnTouchDown the page first drops any reused touch ids from touchMap. It then iterates that stored map, not args.pf, to route points to the left or right pad. A brand-new touch is not in the map yet, so rightPad.OnDown never sees it until a move event adds it. I will iterate args.pf so each new point reaches the pad on its side at once. OnBleClicked has an inverted check on FlyControl.Current.IsDeviceConnected. It should publish OpenScan only when no device is connected; with a drone connected, the tap should leave the user on the control page. Flipping the condition is enough. For the renderer, I expect it unhooks from the old element without allowing for a null new one. I still need to look at how XGridRenderer handles SetElement(null). The headless toggle path also needs a look, so that a second tap clears both the button's IsSelected and sendData.IsHeadless.

In the existing touch test, a Down alone at an off-centre point, 25 left and 25 down, must already push LeftRight and FrontBack below 128 - 25. The same test can build an XGridRenderer, set an XGrid, then set null, all on the UI thread. A new test taps headless twice and checks it is off. It then taps bleButton while connected and stays on ControlPage. After disconnecting and waiting for IsDeviceConnected to go false, another tap lands on ScanPage.